In the technology form's component grid (grvSkladnik), the "Magazyn" and "Poziom cen" columns show bare numeric IDs, the warehouse id and the price-level id. Users can't tell which warehouse or which price level a component uses without looking the number up somewhere else, and they can't pick one by name when editing. Both columns should show human-readable names, the warehouse name and the price-level name, while still storing the same IDs underneath. The warehouse column also needs to be wide enough for the names to be readable.

Right now the component grid on this technology form sets up ops_mg_id ("Magazyn", width 60) and ops_cenapoz ("Poziom cen", width 70) through the Kolumna helper and nothing else. No ColumnEdit is assigned, so DevExpress renders the raw integer straight from the bound source. The form already holds dS_Magazyn, and the load path already fills sp_slw_MagazynLista through sp_slw_MagazynListaTableAdapter, so warehouse names are in memory. They just aren't wired to the grid. Price levels have nothing comparable on the form yet.

The fix is to give each column a RepositoryItemLookUpEdit that maps the stored id to a display name. For warehouses I point DataSource at dS_Magazyn.sp_slw_MagazynLista, with ValueMember mg_id and DisplayMember mg_nazwa. For price levels I need a data source first. I add a Produkcja.Towar.DS_Towar instance (dS_Towar) and a sp_twr_PoziomCenPobierzTableAdapter, declare both as fields next to the other datasets and adapters, and bind the lookup to dS_Towar.sp_twr_PoziomCenPobierz with ValueMember twp_id and DisplayMember twp_NazwaCeny. Those member names should be checked against the DS_Towar schema. I widen the warehouse column to 110 because names are longer than ids. I leave the price-level column at 70.

I could have joined the names into the component-list stored procedure and bound plain text columns instead. That would make the grid read-only for these fields and would mean changing SQL for a display issue. A lookup keeps the bound value as the id, so saving is unaffected, and it also gives an editable dropdown. The existing pattern for the warehouse list, a typed dataset filled in code-behind, already suits this, so I follow the same pattern for price levels and don't hand-roll a SqlDataAdapter like the one used for sp_stw_StawkaLista.

Other code has to change too. The new adapter needs its connection string set alongside the others, to vrlConn, where the other adapters get theirs. It also has to be filled in the loading routine, inside the same try block right after sp_slw_MagazynListaTableAdapter.Fill. Without the fill the lookup has an empty source and shows blank cells instead of ids. Order matters a little: the repository items hold a reference to the DataTable object, so filling after InitializeComponent is fine, because the table is the same instance and gets populated in place.

There are edge cases to consider. A component whose ops_mg_id or ops_cenapoz is null, or refers to an id missing from the lookup table, will show an empty cell instead of a number. That is probably acceptable, but it hides bad data that used to be visible. If sp_twr_PoziomCenPobierz takes parameters, the Fill signature differs, and I need to check the generated adapter. I create the repository items inline through object initializers rather than adding them to grcSkladnik.RepositoryItems. That probably works for ColumnEdit in this helper-based layout, but it deserves a quick look.

For testing, I open a technology that has components with known warehouse and price-level ids and confirm that the grid shows mg_nazwa and twp_NazwaCeny instead of the numbers. I pick a different value from each dropdown, save, and reload to confirm the stored id changed correctly. I also check that a row with a null or unknown id shows an empty cell instead of throwing.